Settings that hold one entry per line, namely the invite handlers and the extra startup commands, are each split with their own inline list of carriage return and newline. Line-ending handling should come from one shared definition, so that these settings and IRC command parsing cannot drift apart.

Today GetInviteHandlers and GetExtraStartupCommands each split their multi-line setting strings on a collection literal holding '\r' and '\n', with RemoveEmptyEntries so that CRLF pairs and blank lines disappear. The same two characters almost certainly matter to IRC message handling, and keeping separate copies invites inconsistency. I plan to put a shared array, endLineCharacters, on IRCCommand and have both methods split on it. Putting it on IRCCommand, and not in a private field here, makes it reusable by the protocol code, which probably has its own literal that also needs switching.

The array has to be a char[] holding exactly '\r' and '\n' so behaviour stays identical. Making it static readonly, or otherwise guarding it against mutation, is worth considering. A test should confirm that CRLF, lone LF, and trailing or blank lines still produce the same handler dictionary and the same command array as before.